Node loads and area side loads share the same load types, but the helpers that inspectors and scripts need for those types live only on NodeLoad or are missing altogether. These helpers give a type's display text, its unit, and the totals for a selection. Both kinds of load should offer them in the same way, so the code is not duplicated or left out for area sides.

NodeLoad currently derives straight from AxisLoad and carries the static NodeLoadTypeDisplay itself, which maps a NodeLoadType to text such as "Force X" or "Rotation Z" from type/3 and type%3. AreaSideLoad uses the same load types but also derives from AxisLoad, so it has to reach into NodeLoad for names. Nothing gives a type's unit or adds up a selection's magnitudes by type. I am putting a generic BaseNodeLoad<T> between AxisLoad and both classes. It holds NodeLoadTypeDisplay, a Unit mapping (force, moment, small length, angle), and Superimpose. I am doing this rather than growing NodeLoad, because AreaSideLoad is not a NodeLoad and should not inherit its node field.

Superimpose must leave types that no load has out of the dictionary. It must add repeated types together rather than overwrite them. Callers that write NodeLoad.NodeLoadTypeDisplay still compile through inheritance, but I should probably check those call sites. A test should pin down the display and unit of each type group, and Superimpose's summing of a mixed selection.